The results code in Form1 still tests for BleachTypes.NotSet, a member the enum no longer has now that it holds only ConcHSLS, DilutedHSLS and Traditional. The loop that builds result tables and combo items must skip the concentrate entries instead. The comment on PopulateLabelsList should describe the real members, so the results match the three panels users see.

The enum now has exactly three members: ConcHSLS, DilutedHSLS and Traditional. In the loop over MasterDictionary, each entry currently passes only if its key is not BleachTypes.NotSet, and that test no longer names a real member. The comment there says such entries get no table or combo item. Elsewhere, clsLineGraph now plots checked studies other than ConcHSLS, so ConcHSLS is probably the entry that should be left out of the results too. I'll compare against BleachTypes.ConcHSLS and leave the IsChecked test and the unit conversion as they are. A new "excluded" member would break the one-member-per-panel rule the enum's summary states.

PopulateLabelsList iterates every enum value and needs a panel for each, so its comment should name ConcHSLS instead of NotSet. GetPanel probably still needs a look to confirm it returns a panel holding a TableLayoutPanel for ConcHSLS. A test should check that a checked ConcHSLS series produces no table or combo item while checked DilutedHSLS and Traditional ones do, and that PopulateLabelsList runs without throwing for all three members.